When the system RF reference level is set in dBm, the signal source does not receive that dBm value. The plugin reads it in watts while treating it as dBm. The chain test should also change the reference level and check that the setting survives, so this link is covered.

In the shared plugin code, rfRefLvlDBm is filled from RFReferenceLevel.GetValue(UnitsType.W). A comment there admits the value is linear although the variable is named dBm. That value goes straight to the source. The source, and the link that reports back from it, probably work in dBm. A −7 dBm setting would then reach the source as a tiny wattage, and whatever comes back could overwrite the parameter. The fix is to read it with UnitsType.dBm and correct the comment. Converting later, at the source call, would leave the misleading name in place.

In the chain test I extend the 25 MHz step. Besides frequency and bandwidth, it sets parameters.RFReferenceLevel.Value to −7. After the spectrum shows the tone, the test asserts the parameter still reads −7. That pins down the round trip: if the source took or echoed a unit-mismatched value, the parameter would drift.